The Step 7 software rules in the plant configurator still compare the software, edition and version options against their own processing id strings. They also store the up-to-date flag under a locally defined key and check the S7-1200 controller against a local device type constant. Meanwhile the option values, the property key and the device type now come from shared definitions used elsewhere in the selection tool. These rules should use those same shared values. Otherwise, if the two sets drift apart, edition lists, version lists, delivery types and the up-to-date flag silently stop matching what the user selected.

The Step 7 rules work through a fixed chain. Edition visibility depends on whether this is an upgrade and on the software value, and the combined TIA package hides the edition. The edition list is filled for TIA Portal or V5. The version list comes from the software value in the combo case and from the edition otherwise. Delivery types fall back to DVD only for a few old versions, and IsUpToDate recognises a small set of current combinations. At the end, the group publishes the up-to-date result as a property. Every one of these decisions is a ValueIsEqualTo against strings from ProcessingIds.Software, and the S7-1200 check compares against StructureConstants.ControlDeviceTypes.S71200.

The trouble is that those strings are a second copy of values that are defined centrally. StructureHelper already maps the System page selections to device types through DatabaseMappings, so GetSelectedControlDeviceType returns the shared device type names, not the local structure constants. Neighbouring actions such as CpuImCpuMlfbs store the result under a "DeviceType" property key written as a string literal. If the software rules keep their own ids, a rename on either side makes a comparison false without any error. The edition list then stays stale, or the up-to-date flag reads False for a current version.

I want each comparison to point at the shared definition. That means SoftwareConstants.Step7 for software, edition and version values, Constants.Properties.UpToDate for the flag key, and DeviceTypes.Controller.S1200 for the controller check. I considered keeping ProcessingIds and redefining its members as aliases of the shared values. That leaves two names for one thing and invites someone to add a new id only locally. Referencing the shared constants directly is a small, mechanical edit and removes the duplication at its source. The structure of every method stays exactly as it is.

The mapping is not entirely one-to-one by name, so I have to check each pair. StepV5OlderId becomes V52006, StepTiaCombinedV2010Id becomes Combo2010V13, and StepV5_54Id becomes V54. I need to confirm that these denote the same entries and not merely similar ones. The string values of the new constants also have to equal the entries in the ConstantLists.Software lists that feed the options. Otherwise a value is offered that no rule recognises. The same applies to the up-to-date key: any rule that reads the flag back has to look it up under Constants.Properties.UpToDate, so I need to find those readers too. Once nothing references ProcessingIds.Software any more, it can probably go, and StructureConstants.ControlDeviceTypes may follow if it has no other users.

The edge cases are the branches that depend on a single value. In the combo case the edition is hidden, and the versions come from the software value. Without an upgrade the edition stays hidden and the method returns early. Any software value other than TIA Portal or V5 must leave the edition list untouched. The S7-1200 rule only fires when Basic V14 is chosen together with that controller, and Professional V14 counts as up to date for any controller.

Tests should pin each branch to the shared values. The edition option must be hidden for the combo and on a new installation. Each software and edition choice must yield its matching version list. TIA Portal V10.5, V5 2006 and V5.4 must offer DVD delivery only. IsUpToDate must be true for combo 2010 V13, for Professional V14, and for Basic V14 only on an S7-1200. Finally, the group property has to be written under the shared up-to-date key with the expected True or False string.